Arena matches played by ticketed, signed-in players are not yet covered end to end against the account service. When two such players share a room and start an Arena match, the match should be registered with the account service as soon as it leaves the lobby. When a side wins, it should be settled there, so the final result and each player's gold reward are recorded. This matters because arena rewards are real account currency. We need a check that the start-to-settlement flow works with two real tickets, and that the winner and loser are paid the expected amounts.

The existing ticket helper, JoinWithTicket, registers a fresh player through the account client, prepares admission so a battle ticket is held, and builds the join payload. It always asks to create the room. That works for the single-player tests, but an arena needs two players in the same room. The second one must join rather than create, so I'm giving the helper an optional create flag that defaults to true. Existing callers keep their behaviour, and the second player passes false with the same room code.

I also need a way to put both payloads through the real admission path. The server has to claim each payload's ticket before the player is let into the room, so I'll add a small helper that connects a peer with the payload. It waits until the server lists that client as connected. If that never happens, it fails with the server's disconnect reason for the peer, which turns a rejected ticket into a readable failure instead of a timeout. It then returns the player's RoomMember. Going through the connection path is better than building members by hand because the ticket claim is exactly what the account flow depends on.

The test itself drives the room the way players would. The leader picks Arena mode, the second player takes team 2, and both ready up. Once the phase leaves the lobby, the room's arena reward state must already read as registered, which pins registration to match start rather than to the end. The match may run several rounds, so a single wait loop skips skills for anyone still selecting during SkillSelection. During Combat it applies overwhelming server damage to the second member from the leader, for the current epoch, until the reward state becomes settled. The wait allows up to 60, and its failure message reports phase, round, wins and reward state so a stall is diagnosable. Server settings are cleared in a finally block so a failure doesn't leak into other tests.

What the test must pin down is that team 1 is recorded as the final winner. It must also pin down that the reward record lists gold of 50 and then 20, in that order. The code that moves the room through registration and settlement with the account service lives elsewhere and probably needs its own changes to produce these states. I'll need to check that it reports those values.